Rewarded ads sometimes report "failed" to the game when nothing has actually failed from the player's point of view. This happens when an AdMob rewarded video has just been shown and the background reload fails, or when a Unity video is shown while an AdMob load fails in parallel. The caller then gets a failure on top of its real result. Failure should reach the caller only when it is actually waiting on that AdMob load.

Separately, re-requesting a banner, interstitial or native ad leaves the previous view alive, so an old banner can still appear after it has been replaced. Each ad should be replaced cleanly.

Right now `Handle_AdmobRewardedVideo_FailedToLoad` calls `_handleReward_Failed` whenever an AdMob rewarded load fails and any failed handler is registered. That handler stays registered after the request that set it. The show path has two branches. If `AdmobRewardedVideo` is loaded, it shows immediately. Otherwise it calls `RequestAdmobRewarded()` and, if Unity's rewarded zone is ready, shows Unity instead. In both the "shown" case (once a reload happens afterwards) and the "Unity took over" case, a later AdMob load failure still fires the stale failed callback. The caller has already received skipped or finished, and now it also gets failed.

I'll fix this by tracking whether a caller is actually waiting on the load. I'm adding a static flag, `AdmobRewardedAwaited`. It is cleared when an already-loaded AdMob video is shown. It is set to `!IsUnityReady(UnityRewardedZoneID)` just before `RequestAdmobRewarded()` in the not-loaded branch. The failed handler then reports only when the flag is set.

I considered nulling `_handleReward_Failed` after use. That would also drop the callback for the one case that needs it. It also mixes up "who to call" with "whether anyone is waiting", and the same registered callbacks probably still serve the skip and reward paths. A separate flag keeps those concerns apart.

For the edge cases: a background reload after a shown ad probably goes through `RequestAdmobRewarded` directly, so it never sets the flag, and the earlier show already cleared it. Each new user request recomputes the flag, so a leftover true from an old failure can't leak into a Unity-served request.

The second problem is in the banner, interstitial and native requests. They overwrite `AdmobBannerView`, `AdmobInterstitial` and `nativeExpressAd` with new instances and never release the old ones. The banner close handler calls `RequestAdmobBanner()` on every close, so banner views accumulate. A reference to an old banner, such as one the player tapped, can still be shown. I'll call `Destroy()` on the existing instance before building its replacement in `RequestAdmobBanner`, `RequestAdmobInterstitial` and `RequestNativeExpressAdView`. I'll also update the close-handler comment to say the view is replaced rather than just rebuilt.

The tests need to pin several things down:
- After a banner tap, calling `Show` on the old view object should produce no output.
- With loads failing, a request served by an already-loaded AdMob video should return only "skipped", with no trailing "failed".
- The next request, with nothing loaded and Unity not ready, should return "failed".
- With Unity ready and AdMob loads failing, a rewarded request should return just Unity's "skipped".

The existing "failed" paths must keep working: a Unity show result of failed, and an AdMob load with no fallback.